The order save validation still raises its user questions through an older, inconsistently named set of question types. Some are misspelled or unclear, such as the "ButFusk", "Zerow" and "FinneCorrection" variants, and the names do not show whether a question blocks the save or only asks for confirmation. The order validation should use the consistently named question types for each of these checks. Conditions, blocking behaviour, extra text and radio-button defaults must stay exactly as they are. This matters because the dialogs and their texts are keyed by question type.

The validation routine builds a list of UserQuestion objects for an order. Two checks under _settings.ResourceMandatory add questions with BlocksSave = true: one for shipments missing a resource, and one for mandatory price items without a resource, which also carries an Extra list of codes and names. Every other check adds a non-blocking question. These cover consignment invoiced or credited, the zero-price and ready-for-invoicing suggestions, inactive, address-only or order-disallowed customers, credit worthiness, a missing resource when dispatchable or assigned, shipment shares not totalling 100 percent, a busy container, the customer project regex, vehicle capacity, and unsaved damages and corrections. All of them use the older QuestionTypes members, whose names follow no pattern.

The need is naming, not logic. Names like ResourceMandatoryButFusk, PriceIsZerowButPriceItemsHasNoPrice, DamageCorrectedSeeAlso and FinneCorrectionSeeAlso say little about what the user is asked. They also don't show whether the question stops the save. The consistent scheme prefixes blocking checks with Validation and confirmations with ConfirmSave. The two blocking resource checks become ValidationResourceMandatory. The rest become names such as ConfirmSaveNoPrice, ConfirmSaveZeroPrice, ConfirmSaveCustomerOnlyAddress, ConfirmSaveCustomerNotCreditWorthy, ConfirmSaveNoResource, ConfirmSaveResourceShareTotalIsNot100, ConfirmSaveUnsavedChangesForDamages and ConfirmSaveUnsavedChangesForCorrections. The vehicle question becomes ConfirmVehicleCapacityExceeded.

I only swap the enum member each question refers to. Every condition, the ordering of the else-if chain for the ready-for-invoicing suggestions, and the Extra strings stay as they are. BlocksSave stays true on the two resource-mandatory questions. FirstRadioButtonSelected stays false on the damage and correction questions. I considered renaming the old enum members in place instead. But the new members probably already exist in QuestionTypes alongside the old ones, and I still need to confirm that in the model. Pointing the order code at them keeps this change to one file and avoids disturbing other users of the old values. I still need to check that nothing else keys on the old values for orders, such as terminology lookups or dialog handling.

A few mappings need care. Both missing-resource branches, the dispatchable one and the assigned-status one with its status Extra, must map to the same ConfirmSaveNoResource. Today they share one type, and the comment promises at most one such question per order. The two price-item suggestions keep their distinct types, so their different setting flags still lead to different texts. OrderZeroPriceNotCopletedOrReady, the last branch of that chain, gets no new name here. I leave it alone rather than invent a mapping. The comment near the resource-missing check still mentions ResourceMissingAndDispatchable by name, so it may be worth updating for clarity.

Beyond this file, I should probably review anything that matches on the old order question types and make sure it handles the new ones too. That includes UI text keys, icons and any default answers, so that dialogs don't lose their wording. Any persisted or logged question types may also need a look.

Tests should drive each condition and assert the exact question type produced. Resource-mandatory failures should yield ValidationResourceMandatory with BlocksSave true, and the price-item variant should keep its Extra text. A zero price with a price item lacking a price should yield ConfirmSaveNoPrice and none of the ready-for-invoicing suggestions. Only the first matching suggestion should appear. Both missing-resource paths should give a single ConfirmSaveNoResource. The damage and correction questions should keep FirstRadioButtonSelected false, including a correction with DCO_Id 0 that has no DataChanged flag.